Two tests in the ChemiSem test class for the SEM tile set's EDS tab each build the tab with the same long block of setup. That block creates a ChemiSemTileLayerManager, an EDS space estimator and a TileSetEdsTabViewModel with about twenty constructor arguments. The copies differ only in the processing job director they pass. Anyone who changes the tab's constructor has to edit both copies the same way, and a reader has to compare the blocks to see what each test actually varies. Each test should build the tab in one short line that states only what differs, and behaviour must stay the same.

Today both tests build the tab inline. Each one creates a ChemiSemTileLayerManager from the rig's layers manager, channels, storage, parameters provider and logging, plus a mocked IEdsAcquisitionService, a DirectoryWrap and a PathWrap. Each then builds an EdsSpaceEstimateProvider on top of an EdsSpaceEstimateCalculator, with an EdsPyramidEstimator and the constant 400000. Finally each calls the TileSetEdsTabViewModel constructor with the rig's layer, a mocked acquisition director, a processing director, a ChemiSemTileLayerValidation, a lock service mock with DefaultValue.Mock, a few service mocks, the manager, the statistics, the estimator, a job director mock, a debouncer mock, and two trailing true flags. The dwell-and-frames test passes Mock.Of<IProcessingJobDirector>(). The reprocessing test passes processing.Object, because it later verifies that QueueJob was called once with an EdsReprocessingJob.

So the processing director is the only argument that varies. Everything else is fixed wiring that says "the tab the way the ChemiSem plug-in builds it". The duplication adds no test intent; it just makes the tests long and fragile.

I'll pull this into a private static factory in the same test class, EdsTab(Rig rig, IProcessingJobDirector processing). It builds the manager and the estimator, then returns the tab. Making the processing director the only parameter matches the one real difference. The first test passes a fresh mock and the second passes its own mock's object, so its Verify call still reaches the same instance the tab holds.

I considered a few alternatives. An optional parameter that defaults to a mock would hide which collaborator matters. Moving the construction into Rig would broaden that helper for what is, as far as I can see here, a concern of this class alone. Exposing the manager or the estimator from the helper isn't needed, because neither test touches them after construction. If a later test needs a different validator or statistics, the helper can grow a parameter then. A sibling test class is making the same kind of change: it is getting a TemplateControl(rig) helper for TileSetTemplateControlPlugin with its immediate dispatcher. That consistency argues for a small private static method rather than a shared fixture.

One edge case matters. Each call to the helper must create its own manager and estimator, exactly as the inline code did, so the tests share no state. Because the method is static and builds everything from the rig passed in, that still holds. The constructor arguments have to stay in exactly the same order, and both true flags must stay at the end. I'll add a short summary comment saying the helper returns the EDS tab of the rig's SEM tile set as the plug-in builds it.

No production code changes, and no new test is needed. The existing assertions pin the behaviour down. The first test still checks that the parameters view model is a TileSetCombinedEdsParametersViewModel and that setting dwell and frames drives the acquisition time. The second still asserts that ProcessEdsAnalysisCommand can execute, and that executing it queues exactly one EdsReprocessingJob on the director passed in. Both tests passing unchanged after the refactor is the check I need.